The button entity is out of step with the rest of the entity model it now sits in. Icons are exposed by path, the button state's normal value is Up, and the entity collections are plain LINQ sequences. Beyond that, three behaviours hurt callers. Creating a button at a position forgets which window it belongs to. Cloning a button does not give the copy its own identity or keep its panel. Asking a button for its callable functions returns null instead of an empty list, so every caller has to guard against null. Buttons should behave like the other entities here.

Today the button entity leans on members that no longer fit the model. Its default state is `ButtonState.正常`. Its icon accessors read `.File` from the icon object. `BackIconID` and `ActionIconID` resolve an ID through `EnityIcon.All.Q(...).Q1`. The rest of the model, and the new tests, work with `ButtonState.Up`, an icon `Path`, and ordinary collections. I'll move the button onto those. The default state becomes `Up`, all four icon reads use `Path` (both slots in the `IconHelper` entry and the two string getters), and the ID lookups use `FirstOrDefault` with `System.Linq` imported. The lookup keeps its meaning: an unknown or null ID yields null, and the setter then clears the icon.

`CreateEnity(left, top, WinID)` takes a window ID and then drops it. Its own summary says WinID is not used. The tests check that other entities' `CreateEnity` methods keep the window ID, and that `EnityLoopEdit.CreateEnity(30.7, 40, "W1")` gives Left 30. The button should do the same. I'll set `WindowID = WinID` and cast `top` and `left` to int, because the positions are integer properties. The cast truncates toward zero instead of rounding, which matches the 30.7 to 30 expectation. Width 120 and height 40 stay as they are.

`Clone` currently makes a new button, calls `Initial()` and copies `Parent`. What a clone really needs is its own identity and the same panel. I'll give it a fresh `Guid.NewGuid().ToString("N")` as its ID, which is 32 hex characters with no hyphens, and copy `PanelID`. I could instead copy the parent object, but the panel ID is what is stored and reloaded, so that is what should carry across. Whether a `Parent` link is still derived from the panel ID somewhere probably needs a look. The clone still copies no text, colours, icons or actions. That is deliberate, and I'll update the comment to say a new ID is assigned.

`GetFunctions` returns null, and its doc comment warns callers to check first. Other action sources return a list. The new test for sources asserts a non-null result for several entities, and anything that enumerates functions across all sources would throw on a button. I'll return a new empty list. It is new on each call, so a caller that adds to it cannot affect other callers.

I'll add `System` for `Guid` alongside `System.Linq`. Beyond this file, anything that still relies on button clones calling `Initial()`, or on `GetFunctions` returning null as a signal, probably needs checking. I'd expect none of it, given the guard the old comment asked for.

Tests should pin down five things. `EnityButton.CreateEnity(30.7, 40, "W1")` gives WindowID "W1", Left 30, Top 40, width 120 and height 40. A clone has a different, non-empty, hyphen-free ID and the same PanelID. `GetFunctions()` is non-null and empty. A new button starts in the `Up` state. Setting an unknown icon ID leaves `BackIcon` and `ActionIcon` null. The existing `CreateEnity` and function-source tests could simply add the button to their lists.